The control library has been reorganized. The dialog base class, the labels and the decimal text box now live in sub-namespaces: Base, BaseControls and SpecialControls. The globalization helpers have moved under WindowsControlLibrary.Globalization. The surcharge-percentage dialog in the PPS calculation module still refers to the old locations, so it no longer compiles against the library. It needs to build and behave exactly as before, with the same fields, layout and OK-only commit of the entered percentage.

The surcharge dialog EingabemaskeZuschlagssätzeDiffKalk derives from WindowsControlLibrary.ZephirDialog. It declares laZuschlagssatz as WindowsControlLibrary.ZephirLabel and dtbZuschlag as WindowsControlLibrary.DecimalTextBox. It also creates both of them in InitializeComponent using those same fully qualified names. Sprachtools comes from the Zephir.Globalization using. The library has now split its types into namespaces: ZephirDialog is in WindowsControlLibrary.Base, ZephirLabel is in BaseControls, DecimalTextBox is in SpecialControls, and Globalization is under WindowsControlLibrary. Every one of those references is broken. The fix is mechanical: rewrite the fully qualified names to the new namespaces and swap the Globalization using.

I'll keep the fully qualified form rather than adding new using directives. The designer generated these names, and keeping them fully qualified means the designer can still round-trip the file and ambiguous short names can't creep in. I'll leave the existing `using WindowsControlLibrary;` in place, since other members may still live at the root; it's worth a quick check whether anything still needs it. No behaviour should change: same controls, same layout, and lvItem is still only updated on OK. Other dialogs across the solution need the same rewrite, including any in-comment type metadata, so the whole solution has to build together. A meaningful check is that the project compiles and that the designer still opens the form.